Several query methods in the Licensing code open an OleDbDataReader and loop over it to build DailyRecord objects, but never dispose of the reader. Readers stay open and hold connection resources until garbage collection. Each reader should be released as soon as its loop finishes.

In five places the code calls command.ExecuteReader() to get an OleDbDataReader, then runs a while (reader.Read()) loop that fills DailyRecord instances. Nothing closes or disposes the reader after the loop. An OleDb reader that is left open can block further commands on the same connection and keep native handles alive. If the loop body throws, the reader leaks even if a later Close call exists. I should check whether anything after each loop already calls reader.Close().

The smallest fix is to wrap each existing while loop in a using (reader) statement. The using takes the loop as its single statement, so the body needs no re-indenting and no braces. The loop logic and the ExecuteReader call stay exactly as they are. Dispose then runs on both normal exit and exceptions. I could move the declaration into the using header instead, but wrapping the existing variable changes less. All five methods share this pattern, so each needs the same edit. A test should run each query twice in a row on one connection and expect no "open DataReader" error. It should also confirm the reader reports IsClosed after the method returns.